When a message box is closed in the cloud account management screen, the UI freezes while account information is re-fetched from the cloud service. A slow or unreachable service locks the whole window. The refresh should happen without blocking the UI. Busy indicators should still show while it runs, and the info dashboard should be brought up to date once the fetch finishes or fails.

Right now `CloseMessage` sets the busy flags and disables the cancel, reinstate and renewal actions. It then calls `cloudAccountManagementClient.GetAccountInformation` synchronously, all inside one try/catch. This handler runs on the UI thread, so the network call blocks the dispatcher until it returns. The busy flags are set on the same thread that then blocks, so the busy indicators probably never get rendered before the call completes. That defeats their purpose. The code already hands the result back through `Application.Current.Dispatcher.BeginInvoke`, which tells me it was meant to run off the UI thread.

I plan to keep setting the busy and enabled flags synchronously, so they take effect right away. Only the fetch and its error logging move into a `ThreadPool.QueueUserWorkItem` callback, and the existing dispatcher marshal for `UpdateAccountInformation` stays. I could use a Task or an async rewrite instead, but a queued work item fits the existing threading style with the smallest change. After the try/catch I call `UpdateInfoDashboard(null)`, so the dashboard refreshes on both success and failure. Whether that method is safe to call from a pool thread still needs a look. The `isCancel` redirect now runs before the fetch completes, so that ordering change needs checking. A test should show that `CloseMessage` returns promptly even when `GetAccountInformation` is slow or throws, and that the dashboard update still happens in both cases.